The level select screen shows no picture of each level's layout. The thumbnail mesh built for every level of a package is empty, so each LevelItem has nothing to draw, and any scaling based on the mesh's size probably comes out broken (not finite). Each thumbnail should show the level's real tile layout, arranged like the board in play: centred, with upper layers offset the way the board offsets them. The thumbnail should then fit its slot. A smaller board should be zoomed up to fill it, so levels of different sizes end up at different, finite scales.

Right now BuildLevelMeshDic clears levelMeshes and walks the package's levels. For each one it stores a new Mesh with only a name, "lv_thumb_" plus the pack and level index, and then calls onComplete. The mesh has no vertices, so its bounds are empty. Whatever sizes the thumb from those bounds, probably LevelItem, gets nothing usable back. That is why the thumbnails are blank, and why their scales probably come out as infinity or NaN.

I want the mesh to copy the board's layout without building real tile objects. Running something like UIController.InitTiles for every level on the list would be heavy. One mesh per level, with one quad per tile, is cheap. It also gives correct bounds for the zoom. I read each tile string the way Level reads it: two-digit fields, with x, y and layer at offsets 4, 6 and 8. I centre the layout on the midpoint of the smallest and largest x and y. Each tile is placed at its offset from that centre times TILE_GAP_X and TILE_GAP_Y, and its layer adds SHADOW_GAP_X and SHADOW_GAP_Y, just as the board nudges layers. A tile covers 2x2 cells, so each quad reaches one gap on every side of its centre. Everything is scaled by a tenth, so a board about 28 cells wide fills LevelItem's 2.1 units. I add two triangles per quad and call RecalculateBounds so the bounds match the vertices. To reuse the board's spacing, UIController has to make its four gap constants public rather than copying their values. The code needs System.Linq and List; I still need to check that the usings are in place.

A test should open a package and read the "thumb" child's localScale.x on two LevelItems whose levels differ in extent, such as indices 0 and 2. Both scales should be finite, and they should differ from each other. That proves the meshes now carry real geometry and that the zoom depends on each layout.